Some local variable names in the MAC-formatting helpers in the communication code are misleading. One flag says "column" where it means the colon separator. The two nibble variables in the byte-to-hex routine are called pos1 and pos2 and do not say which is the low half and which is the high. The names should say what the values are, so the code is easier to read and review, and the output must not change.

The first helper takes czMac as a char array and walks it. It skips any character that is not ':'. At each colon it reads a boolean, and if the boolean is false it turns that colon into '-'. Then it flips the boolean. After the loop it strips the colons that are left. The boolean is named keepColumn, but it decides whether a colon is kept, so I am renaming it keepColon. The second routine splits each byte into b & 0x0F and (b >> 4) & 0x0F. It writes the high nibble first, as a digit or as a letter from 'A'. It puts a '-' after every second byte, except after the last. pos1 and pos2 hide that order, so low and high make it clear that the high nibble is written first.

This is a rename only. Conditions, bit masks, the output order and the dash rule all stay the same. Other files in the same pass get similar cleanups, such as clearer names in the WMI and BIOS version code. A test should fix the exact output of both helpers for sample input. For the hex routine the input should include bytes with nibbles above 9 and an odd number of bytes. For the MAC helper it should use a colon-separated address, checking which colons become dashes and that the rest are stripped.